The calculator breaks on machines whose locale uses a comma as the decimal separator, such as German. Typing 1.5+1 there does not give 2.5. A result carried on after "=" is shown with a comma, and the following evaluation then misreads it. The calculator's own input always uses a point, so evaluating, showing and continuing from a result should behave the same whatever the system culture is. For example, 1.5+1 should give 2.5, and that 2.5 should carry on correctly into the next operation.

At present, evaluation pushes each number token with double.Parse(s_get). That follows CurrentCulture, but the matched tokens always come from our own keys, which use a point. Under de-DE, "1.5" parses with the point treated as a group separator, so the number is wrong. After "=", the add, subtract, multiply and divide handlers rebuild inputText from result.ToString() plus the operator. That also follows the culture, so 2.5 becomes "2,5", and the number pattern and parser cannot handle the comma on the way back in. The text the calculator builds for itself is an internal format, not something shown for the user's locale. So I pin both directions to CultureInfo.InvariantCulture: the parse in the postfix evaluation and the four ToString calls that continue from a result.

The other choice would be to localise the whole calculator, with a comma key and culture-aware regexes. That is a much bigger change, and it would not match the point key. Other places that turn the result into text, such as the resultText display and the submitted value, probably need a look too, because a comma there would be inconsistent. The test should switch CurrentCulture to de-DE inside a try/finally so other tests are not affected. It should key clear, 1.5+1, =, ×2 and submit, and assert that 5 is submitted, which covers both the parse and the carry-over.